Supporting type declarations are piled inline into larger source files, such as the DeviceNotifyFlags enum at the top of this MsrLib file, which makes those files harder to read. Each file should hold only its own main code, and every flag value and doc comment must stay exactly as it is today.

Today the file opens with DeviceNotifyFlags, a [Flags] enum. None and __WindowHandle are both 0 and __ServiceHandle is 0x0001, so a window handle is the recipient unless bit 0 is set. AllInterfaceClasses is 0x0004 and OptionsMask is ~0x0003, which keeps the option bits. DevBroadcastType and the rest follow it. The same tidy-up touches other files. There, RbaSessionKeyManager, KludgeOptions, HardResetAction, CardRemovalAction, CompatFlags and DeviceOwner leave their host files. Code still uses some of them, for example _manualEntryKludge and _hardResetAction, so those types probably move elsewhere rather than disappear.

For DeviceNotifyFlags I first need to search for references, most likely around the device-notification registration. If anything uses it, I move it unchanged, with the same numeric values, the Flags attribute, the int base type and the doc comments. If nothing uses it, I delete it. Access must stay internal. A full build shows whether every reference still resolves. Any test should pin the values, especially that OptionsMask equals ~0x3 and that (__ServiceHandle | AllInterfaceClasses) & OptionsMask gives 0x4.